On the sword-sphere thrower enemy, changes to the synced count of thrown sword spheres need a single write path that marks the value dirty for sync and runs OnCurrentSwordSphereCountChanged. Without it, clients can show the wrong number of floating swords.

Right now currentSwordSphereCount is a public SyncVar field with the hook OnCurrentSwordSphereCountChanged. A plain field write does not by itself flag the variable dirty or run the hook, so clients can miss updates. I'll give it a wrapping property whose getter returns the field and whose setter calls GeneratedSyncVarSetter with the field by ref, its dirty bit and the hook. I'm doing the same for SyncVars in many other behaviours, so the form stays uniform. The [param: In] attribute needs System.Runtime.InteropServices.

The dirty bit is 70368744177664. Unit_KnightDemon and Unit_ArmadilloGolem_Hand, also UnitAvatar subclasses, use the same value. It probably sits just past the bits that UnitAvatar's own SyncVars take, and that still needs a look. Server code that assigns the field directly should move to the property. A test should confirm that setting it on the server reaches clients and that the hook hides exactly that many floating swords.